Two related pause problems in levels. First, when a popup such as the control-mode chooser opens over a level and is then closed, the level does not come back to a normal running state: it should keep running, with no pause screen. Second, sending the app to the background does nothing to the current scene. On return, the level should be paused and showing its pause screen.

Today the router's popup-opening helper pushes each popup with the second argument of PushScene set to true. The closing-the-chooser problem suggests this flag makes the underlying scene treat the popup as a full pause rather than only losing focus. My inference is that closing the chooser then leaves the level stalled, or showing its pause screen. Passing false should leave the level running and only take focus away, so the level picks up again on return. I still need to check that no other popup relies on the old behaviour. The router also never hears about the app going to the background.

I'll connect OnApplicationPause to Engine.applicationPause in the constructor. It sends SceneEvent.Pause or SceneEvent.Resume, based on the bool argument, to the active scene, but only when m_sceneCount is above zero, because otherwise there is no active scene yet. The signal is global, so I'll add a Drop method that disconnects it and have the services setup call Drop on unregister. That avoids leaks and duplicate handlers across restarts. I'll also update the class comment.

Tests should pin two things. Closing the chooser leaves no GamePauseView and game time keeps advancing. Going to the background and coming back shows GamePauseView, with game time frozen afterwards.